The operation classes hard-code numeric codes for progress, error and return values: 16688 for "Aguarde...", 16453 for the date/time failure, and 20736 (sometimes written 0x5100) for the communicator error. In the receipt-count routine, the fallback of 9 average lines per receipt is also a bare number. These codes should use the project's named definitions so they are consistent and readable across operations.

Today ExecutarOperacao passes literal integers to AtribuirTextoProgresso and AtribuirTextoErro and returns 20736 from the catch block. Sibling operations write the same value as 0x5100, so the shared "communicator error" meaning stays hidden and is easy to mistype. TotalComprovantes falls back to 9U lines per receipt when nothing has been printed yet, and that number has no name. I'll switch to ErroDefs.ERR_ESPERA_COMANDO, ErroDefs.ERR_COLETANDO_DATAHORA and ErroDefs.COMUNICADOR_ERRO, which the other operations use too. I'll also give the 9 a name, TAMANHO_MEDIO_COMPROVANTE, next to ALTURA_LINHA_COMPROVANTE. I'm using names rather than local consts in each class because the codes are shared across many operations.

The values must not change. COMUNICADOR_ERRO has to equal 20736, the other two have to equal 16688 and 16453, and the receipt constant has to be a uint of 9 so that the division keeps its type. I still need to check that ErroDefs is reachable from this namespace, since some siblings qualify it as Defs.ErroDefs. A test should assert that a throwing communicator makes the operation return 20736. It should also check that TotalComprovantes with zero printed receipts uses 9 as the average.